Two account tests misbehave. The forgotten-password test still expects the browser to open the public site, but the test setup now points the app at a local server on port 5050, so the expected URL has to follow. The suspended-account test sometimes fails because it checks that the user is cleared before the logout has finished.

The forgotten-password test waits for the WebBrowserViewModel to get a Url, then compares it to a hardcoded address on the public host. The test environment now serves from 127.0.0.1:5050, probably through a local test server, so the generated link begins with that base. I change only the expected string and keep the path and the brand=FenvaRex query as they are. Rewriting the assertion to read the base URL from configuration could be cleaner, but a literal keeps the test explicit.

In the suspended-account test, after the dialog is answered with "answer 1", the loop polls only until the view stops being a ShellViewModel. Then it asserts InitialLoginViewModel and that IUserRepository.TryGetUser returns false. Navigation can finish before the user is removed, so that last check races. I resolve the repository once and keep polling while either the shell is still current or a user is still present. I keep the existing bound of 100 polls at 50 ms. The same asserts still apply after the loop, so a real failure still shows up.